Several parts of the main window's behaviour are missing or misbehave. The server cards and the server page's buttons should switch to the matching VPN (orange to OpenVPN, blue to PPTP), and the disconnect button should end the current connection. While it does, each affected card should show its progress and then end as idle or failed, with a warning if it fails. Notifications should sync right after the window loads and then keep syncing on a steady interval until the window closes. Reloading the game library should keep any search text already typed applied to the new list.

The window already has most of the VPN plumbing. TrySwitchVpnAsync takes a VpnType. The coordinator exposes DisconnectCurrentAsync, returning a success flag and a message. UpdateServerCardUI drives a card by fire/ice and state name. SetVpnButtonsEnabled greys out the buttons and cards, _vpnSwitchInProgress guards re-entry, and RefreshCurrentVpnIpAsync re-reads the current IP. What is missing is the glue between the buttons and those pieces. The two connect buttons only need one-line handlers that call TrySwitchVpnAsync with OpenVpn and Pptp. Disconnect needs more care.

For disconnect, I capture _ovpnConnected and _pptpConnected up front, so that I know which cards I touched. I put only those cards into "Disconnecting". The periodic poll leaves a card in that state alone, so nothing else moves it out. The handler has to finish the job itself: Idle on success, Failed on a false result or an exception. If I relied on the poll instead, a card could stay stuck in "Disconnecting". On failure I show the same kind of Bidi-wrapped warning the window uses elsewhere, with TechnicalMessage(message) appended. The finally block clears the in-progress flag, refreshes the IP, and re-enables the buttons. I clear the flag before the refresh so the refresh is not itself blocked. Leaving the handler early while a switch is running keeps a double click from racing with a connect.

For notifications, RunNotificationRealtimeSyncAsync already exists and is single-flight, but nothing keeps calling it. The handler runs from Loaded and is also called from MainWindow_Loaded, so a _notificationRealtimeInitialized flag lets only the first call through. I could use a DispatcherTimer, as the update check does. I prefer a PeriodicTimer awaited in a loop. Each tick waits for the previous sync to finish, so the timer never fires on top of a running sync. Cancellation is also clean: the Closing handler already cancels _notificationWaitCts and sets _shutdownCleanupDone. The loop checks that flag before each wait, and the token ends the wait with an OperationCanceledException. I catch that quietly. Any other exception is logged as a warning, and the loop stops rather than crashing the window. The first sync runs at once, then one every 15 seconds.

For the library, rebuilding the cards leaves them all visible, so a search still sitting in GameSearchBox quietly stops filtering. Calling FilterLocalLibraryGames with the box's text after the rebuild fixes that. I use a null-conditional read on the box, and I probably need to check that FilterLocalLibraryGames accepts null or empty text as "show everything".

Edge cases to keep in mind: both VPNs could report connected at once, in which case both cards go through the states together. A disconnect with neither connected touches no card but still refreshes the IP. An exception thrown by the coordinator must still leave the buttons enabled. The window could also close mid-sync; the flag and token cover that.

Tests should pin down the following. A failed disconnect leaves the previously connected card in Failed and the buttons enabled, and a success leaves it Idle. A second click during a switch does nothing. The notification loop starts only once despite the two callers, and ends after Closing. Reloading the library with search text present shows only the matching cards.